The search view model in the LanvaRex.ViewModels.Search namespace still imports LanvaRex.Base and reads its region names, prefecture names, indicator message and error alert texts from the old LanvaRex resource classes. The shared base types and resource strings are moving to the MapFan namespaces, and other view models are already switching over. Once the old LanvaRex.Base and LanvaRex.Resources locations are gone, this file stops compiling. The search screen should get its region and prefecture labels, loading message and error alerts from the MapFan resources, with the same text and behaviour the user sees today.

Right now this view model builds a static RegionList of region labels and a list of dictionaries that maps prefecture codes (1 to 47, grouped by region) to display names. In the constructor it sets the indicator Message, and on a failed search it calls DisplayAlert. All of these strings come from Resources.Strings or LanvaRex.Resources.Strings. The base class comes in through using LanvaRex.Base. The namespace itself is still LanvaRex.ViewModels.Search.

The need comes from moving the shared base and resources into MapFan. Other files making the same move import MapFan.Base and MapFan.Resources, and some name the resource class in full as MapFan.Resources.Images or MapFan.Resources.Strings. Here the unqualified Resources.Strings currently resolves against the enclosing LanvaRex namespace, so it would probably still point at LanvaRex.Resources, or fail to compile, once that class moves.

I could add using MapFan.Resources and write Strings.X, the way the new menu view model does. But this file sits inside namespace LanvaRex..., and a bare Resources identifier there may still bind to LanvaRex.Resources if anything is left in it. Writing out MapFan.Resources.Strings everywhere removes that doubt and follows the pattern the billing view model uses while it also stays in a LanvaRex namespace. So I'll change the using to MapFan.Base and fully qualify every string reference: the eight region names, all 47 prefecture names, SearchIndicatorMessage, SearchTitleError, SearchMessageNetworkError, SearchMessageError and CommonPartsOK.

Nothing about behaviour should change. The prefecture codes and their grouping, the order of the regions, the trailing empty string in RegionList, the split where NetworkError gets a titled alert and any other code gets the generic message with an empty title, and EnableBackTappedOnIndicator being false all stay exactly as they are. I will not rename the file's own namespace. The billing view model in this move keeps its LanvaRex namespace, and renaming would ripple into every caller. One thing to watch: because RegionList and the prefecture table are static readonly and filled in static initializers, they read the resource strings once, when the type loads. That is true today too. I still need to confirm that the MapFan strings resolve with the same culture at that point.

Other work: I need to check that MapFan.Base really provides the base type this class extends, along with the DisplayAlert, ShowIndicator-style members and EnableBackTappedOnIndicator it relies on. I also need to check that MapFan.Resources.Strings defines every key used here under the same name. Types such as LibBizSearchOnline.MFSearchResultCode are unaffected. Other search view models that depend on this base probably need the same treatment, and I should grep for any remaining LanvaRex.Resources or LanvaRex.Base references in the search folder.

For tests, the useful checks are that RegionList has nine entries, the last one empty, and each matches the MapFan region string in order. Each prefecture dictionary should keep its exact code-to-name pairs. A NetworkError result should raise the alert titled SearchTitleError, and any other failure should raise the empty-titled SearchMessageError alert, both with CommonPartsOK as the button. A plain successful build is also a meaningful check here.